Calling Cancel on a job monitor for a job that has already completed, failed or otherwise finished overwrites its final state with Cancelled. Callers then see wrong results: a finished job no longer reports IsComplete. Cancelling the shared empty placeholder job also changes it. A finished job, and the placeholder, should keep their state when cancelled.

Today _CancelJob takes m_objLock and calls AdvanceStatus(JobStatus.Cancelled) with no other check. AdvanceStatus only moves states forward in JobStatus declaration order. So if Cancelled comes after Complete, a job that already finished gets moved to Cancelled. The EmptyJob placeholder has no owning queue (m_tjqOwner is null), and it would be changed the same way, which affects everyone who holds it. My fix has two parts. First, return early when m_tjqOwner is null. Second, under the lock, only advance when m_jsState is below JobStatus.Complete. This relies on the terminal states sitting at or after Complete in the enum, so I'll confirm that ordering before relying on it.

I'm guarding in _CancelJob itself instead of at call sites, so every caller gets the same behaviour. The state read stays inside the lock so it can't race with the worker finishing the job. A test should cancel a job that has completed and assert IsComplete() still holds. It would also be worth covering a failed job, and cancelling the empty job.